In the deployment import code, the method that applies field values to a list item tracks, in a local variable named only `flag`, whether it actually changed the item. It sets this variable in several places: clearing fields, importing values, setting the content type, applying defaults, and removing hold properties. It then returns it. The name says nothing about what it means, which makes this long method harder to read and review. The variable should have a descriptive name, and behaviour should stay exactly as it is.

The method starts with a local boolean set to false. It sets it to true whenever it touches `objItem`. That covers clearing a field with `SetFieldValue(objField, objItem, null)` when the export value is null, and any `ImportFieldValue` call that returns true, whether for an exported value or a default value. It also covers writing `objItem["ContentTypeId"]` and the block that removes properties such as `ecm_ItemDeleteBlockHolders`, `_dlc_Holds_Property` and `IconOverlay`. At the end the method returns the boolean. The caller probably uses it to decide whether the item needs an update. Calling it `flag` hides that meaning across a method this long.

I'll rename it to `itemChanged`. That describes what the value means to the caller and fits the way each assignment follows a mutation of the item. I considered a name tied to saving, such as `needsUpdate`. I prefer describing what happened over prescribing what the caller should do, because what the caller does with the value may vary.

This is a rename of a local variable only, so every assignment and the return must switch together. No reads or writes should be left under the old name, and the compiler will catch any I miss. The method's signature and return value stay the same, so no other code needs to change. No new test is needed. The existing tests that exercise item import, including the cases where nothing changes and the method returns false, should still pass unchanged.